Editing a job's group from the job edit screen does nothing today: the "group" field is only handled in a conditionally compiled build, so normal builds reject it. Users need to reassign a job to a group inline, the same way they already reassign its user, with the change recorded.

The field-update switch in the controller handles "user" by parsing the value with ParseUserOrGroupId and calling UpdateJobUser, which sets UserId, stamps UserModified with CurrentUser.UserName and saves through _jobService.UpdateJob. The "group" case sits inside #if JOB_SEARCH_OTHER_VERSION. In a build without that symbol a "group" edit probably falls through to the default branch and is not handled. There is also no UpdateJobGroup helper, and the Job model has no GroupId property. That is why the case cannot simply be compiled in.

I'll remove the conditional and add UpdateJobGroup, shaped like UpdateJobUser, so group edits also record UserModified. The model gets a nullable GroupId, since existing jobs have no group until one is set. Persistence still needs a look: the mapping and storage of GroupId live outside this file. A test should check that a valid group value sets GroupId and UserModified, and that a malformed value throws "Invalid value format".